On the hierarchy page, the parent dropdown offers the wrong entries. A Class should get a Department as its parent, a Department a Division, and a Division should have no parent, but each choice offers items of its own level. Checking a node in the hierarchy tree should also open the page listing that hierarchy's products, and it currently sends the user somewhere else.

Today PopulateClassParent, PopulateDepartmentParent and PopulateDivisionParent each set _hierarchy.Level to their own level ("Class", "Department", "Division") before calling LoadParent. So cmbParent is probably filled with siblings rather than the level above. The fix is to shift each one up a step: Class asks for "Department", Department asks for "Division", and Division passes an empty level because nothing sits above it. I keep the existing method shapes and only change the level each one requests. I have not added a new lookup. I still need to check what LoadParent returns for an empty level. Ideally that is an empty list, which fits how top-level rows are stored with parent -1.

The tree's check handler redirects to Products.aspx with the HierarchyId. The page that actually reloads its list from Request.QueryString["HierarchyId"] is HomePage.aspx, so the redirect should point there. A test should sign in, create a hierarchy, and open HomePage.aspx with its HierarchyId. It should then check that only that hierarchy's products appear. The test should also check that the parent list for each level holds the level above.